The deserialization constructor of CCompanyOpeningTrace casts values that are already the right type. GetString already returns a string and GetDateTime already returns a DateTime, so the casts do nothing and clutter the code. Clean this up without changing how the trace deserializes.

The constructor that takes SerializationInfo and StreamingContext reads four fields. Only m_Authentication really needs a cast, because GetValue returns object and the result has to become UserAuthenticationMode. The other three are different. m_LoginName and m_ModuleCode come from GetString, which already returns string. m_OpenDate comes from GetDateTime, which already returns DateTime. Their casts are identity conversions that the compiler drops, and analyzers flag them as redundant. I am removing those three casts and leaving the m_Authentication one. I am not switching to GetValue with typeof for consistency, because the typed getters are clearer and avoid boxing.

Behaviour stays the same. The same names are read in the same order, and null strings still come back as null. The existing round-trip serialization test should still pass, with all four fields surviving. The other changes in this cleanup probably remove similar casts elsewhere, and they need a look with the same reasoning.